When a connection's settings carry a "historyAddress" entry whose value is unset (null), the history server address is looked up from that null string rather than from the connection's ordinary address settings. An empty history address should fall back to the normal lookup.

Today the code reads parameters["historyAddress"] and picks one of three branches in a nested conditional inside the if. For a DynProperty it casts Value to string and passes it straight to CommonLib.Services.GetAddress. So a DynProperty whose Value is null still takes the string overload with a null argument. Only a missing setting reaches the GetAddress(parameters, ...) fallback. What the string overload does with null still needs a look. Most likely it returns false, and then FHost never gets set from the regular address settings.

I'll first turn the setting into a plain nullable string: the DynProperty's Value, or ToString() of anything else, or null when the setting is absent. Then I'll branch only on whether that string is null. This also flattens the hard-to-read nested conditional. A null Value, or a ToString() that returns null, now falls back the same way an absent setting does. An empty string is not null, so it still goes to the string overload. I'll leave that as it is. Tests should cover four cases: a DynProperty with a null Value uses the parameters overload, a DynProperty with a real address uses that address, a plain non-null value uses its ToString(), and an absent key falls back.